Clean up resolve and reject in the promise type. Each keeps a pending flag that, after an early return, is always true, and then checks it again before firing OnResolve or OnReject. The redundant guard makes the settle logic harder to read. Behaviour must not change.

Today resolve and reject take a lock on the promise and copy whether State is PENDING into a local isPending. If it is false they return, and otherwise they set State and store resolvedValue or reason. After the lock is released they check isPending again before invoking OnResolve or OnReject. Because the early return already handles the false case, that second check can never fail. The local is dead weight.

I will test the state directly inside the lock with State != PromiseState.PENDING, return early, and invoke the handler without any condition. I considered keeping the flag and removing the early return instead, but testing the state directly reads more clearly. Two things stay as they are: the handlers still run outside the lock, which keeps callbacks from running while the lock is held, and a second resolve or reject is still a no-op. Existing tests should pin down that handlers fire exactly once and that later settle attempts are ignored.